The check that a point mapped onto an SNMP slave may not take addresses already used by another mapped row is covered by its own test. That test builds a separate Modbus TCP master, an eight-point profile row and a fresh SNMP slave just for this check, and it bends the shared add-row helper into also handling mapping. I want the refusal covered inside the existing test that already maps a point onto an SNMP slave and round-trips the project. The add-row helper should go back to handling only the add-row case, so the suite stays smaller and easier to follow.

Right now SnmpSlaveMappedPointsMayNotShareAddresses builds a new device with a Modbus_TCP_Master channel, a master station and profile, and one profile row with NPOINTS set to 8. It then adds an SNMPSlave channel and slave station. It passes that point to CheckNewRows as mapFrom, and the helper creates three mapped rows at ADDRESS 5, 7 and 9 with NPOINTS 4. It expects "free", then a "refused: " message, then "free". To support this, CheckNewRows takes an optional Row mapFrom. It then branches on it in two places: it picks CreateNewMappedRow or CreateNewProfileRow, and it picks SaveMappedRow or SaveProfileRow for the first row. The inline try/catch around IsRowOverlapped turns the outcome into "overlaps", "free" or "refused: message".

There is a lot of setup here that only this one test uses. The later round-trip test already has what the check needs: a point mapped onto an SNMP slave at ADDRESS 5 with NPOINTS 2, saved through SaveMappedRow. A second mapping of that same point onto ADDRESS 6 with NPOINTS 2 covers 6–7, which clashes with 5–6 at address 6. That is all the case I need, with no extra master or profile. So I drop the standalone test, put the clash into the round-trip test, and take the mapFrom branch out of CheckNewRows. The other option would be to keep CheckNewRows general and call it from the round-trip test. That would force the loop to save its first row and check three rows, which would change the very state the round-trip compares. A single check fits better there.

So I pull the try/catch out into a small static helper. It takes the controller, the station and a row, and returns "overlaps", "free" or "refused: " plus the exception message. CheckNewRows calls it for each of its rows, so both dialog paths share one piece of code. The helper's summary now describes only the add-row dialog, because mapping no longer goes through it.

Order matters in the round-trip test. I create the clashing mapped row with CreateNewMappedRow and set its DTYPE, ADDRESS and NPOINTS. I run the overlap check but never save the row. I do all of this before the `saved` descriptions of both channels are taken, so the round-trip equality still compares what was really saved against what reopens. The clash result is appended after the four descriptions, so the earlier result indices stay the same and the new one sits at index 4. One thing needs a look: creating a mapped row without saving it should not leave anything attached to the station, or the saved description would pick it up. The equality asserts should expose that if it happens.

Something is lost with this move. The old test also asserted that the first mapping was "free" and that a later, non-overlapping range stayed "free". The new check only asserts the refusal. The round-trip test's own save of the 5–6 row is effectively the free case. An adjacent free mapping is no longer checked for SNMP mapped rows. I accept that, since profile-row checks through CheckNewRows still cover the free path of the same IsRowOverlapped call.

The test should pin down that mapping the same point onto 6–7 while 5–6 is already mapped is refused, with a result starting with "refused: ". It should also keep the existing asserts that the tags and OID survive save-and-open unchanged. No other file needs to change, because only test code is being restructured.